Clearing the part controls, or selecting a part, can leave the wrong part state. Resetting the move-on-X/Y/Z boxes to zero may still change the part being cleared, and selecting a part ends up with the wrong selection. Clearing and selecting must leave parts unchanged.

ClearPartControls zeroes m_numericUpDownMoveOnX, Y and Z while SelectedObjectPart still points at the old part. Those controls probably have value-changed handlers that act on SelectedObjectPart, so resetting them can move or re-render the part being deselected. Clearing SelectedObjectPart first means those handlers find no part. I'd rather fix the order than add a suppress flag to the handlers, because the null reference is already the natural "no part" signal.

SelectObjectPart has a similar order problem. It assigns SelectedObjectPart and only then calls SelectImageInList. Changing the list selection probably raises a selection event that clears or reassigns SelectedObjectPart. Selecting in the list first and assigning afterward makes firstPart the final value before RenderLight and UpdateButtonStates run. The handlers still need a look to confirm they cope with a null SelectedObjectPart. A test should check that clearing leaves a part's position unchanged and that SelectedObjectPart equals the chosen part after selection.